On Mono, combo box columns in our grids only display correctly through a CellFormatting hack that AddCombo attaches to each grid. Editing is still broken: a picked entry's text is not parsed back to its value, and the editor opens on the first item rather than the cell's own. Combo columns should show, edit and save the right value on every runtime.

Right now AddCombo builds a plain DataGridViewComboBoxColumn and hooks a delegate onto grid.CellFormatting. That delegate walks dataSource, which is the list captured when the column was made, and matches valueMember against e.Value, then swaps in the displayMember. It fixes display only. It does nothing for parsing the edited text back, and it goes stale if the column's DataSource is replaced later. We already have CtrlDGVComboBoxCell, which maps value to display in GetFormattedValue and reads the column's current list. So the plan is to give that cell a parse direction and have it select the cell's own value when the editor opens. After that, AddCombo only needs to use it as the CellTemplate, and the per-grid handler and the System.Collections and System.ComponentModel usings can go.

The order matters. Mono keeps the list and its members on the cell template, so the template has to be set before DataSource, DisplayMember and ValueMember. Setting it afterwards probably drops them. Null values skip both the lookup and the editor selection. Tests should check three things: a cell shows its display text, choosing an entry stores its value, and the editor opens on the cell's current item.